The component method that reads an attribute's comment text, used everywhere to get a terminal's potential target, has an unreadable name (`_f344c_`). It shows up throughout the potential-grouping and connection-tracing code, so every call site is hard to read and review. The wanted outcome is a descriptive name that says what the method returns. No behaviour should change.

Today this block, when `_f4205_` is set, walks every component of every circuit. For each one whose ObjType is `_e159_` and which is a circuit terminal, it reads `comp._f344c_(FTConst.PotentialTarget)` and groups the component by that string in a dictionary of lists. It returns the dictionary only if it holds at least one entry. The logic is sound; the trouble is the name. The same call appears in many files: potential counting, free-terminal filtering, branch-designation chains, tri-connector grouping. A reader can't tell that it returns an attribute's comment text. I'll rename it to GetAttributeComment, which matches what it does. That seems better than wrapping it in a helper that only reads PotentialTarget, because the method takes the attribute key as a parameter and other keys may be used elsewhere.

The rename has to cover every caller in the solution, or the build breaks, so I'll search for every remaining `_f344c_` reference. The sibling `_f344d_`, which returns a partner component for the same key, is used next to these calls. It can be renamed separately and should not be mixed up with this one. Null and empty results, and the swallowing catch, stay exactly as they are. A regression test should confirm that terminals sharing a potential string are still grouped the same way. It should also confirm that terminals with an empty potential are still left out.